On the TV app, suspending and then resuming the live player leaves it broken. After resume the video surface stays hidden and the D-pad no longer brings up the player's controller. Sending Play, Pause or a new Source while the player is suspended can fault, because there is no player to receive them. Users who leave and return to a live channel should get their video and controls back. The Live TV test should cover this round trip so it cannot quietly break again.

The renderer's ReleasePlayer currently unsubscribes from the "show_controller" message. It also hides the VideoSurfaceView and releases the player. Initialising a new player makes the surface visible again only if something resets it, and nothing does. So after SuspendPlayer and then ResumePlayer, the D-pad message is no longer heard and the surface stays Gone. While suspended, Play and Pause dereference a null _player, and a Source change calls PrepareMedia with no player. I am moving the unsubscribe into Dispose, making the surface visible when the player is built, null-guarding Play and Pause, and skipping PrepareMedia when _player is null. I am also releasing and clearing any old ads loader before a new one is made. I am not re-subscribing on resume, because that would mean tracking subscriptions across cycles for no benefit.

The Live TV test already taps dn24.png, then loops, sending DpadCenter until the controller shows. That loop snapshots the DeviceLog count first. I am pulling the loop into a helper so it can run once before the suspend and again after the resume. Each call takes its own log snapshot, so the second check cannot pass on entries left by the first. The tap now happens before the helper rather than between the snapshot and the loop, so log entries produced by the tap itself are excluded from the count.

The test should pin down four things. Commands sent while suspended must not throw. A changed Source, here with "&resumed=1" appended, must be accepted while suspended. After resume, the player view's VideoSurfaceView must be Visible, and the D-pad must show the controller again. To read the surface I need the renderer's private _playerView. I am probably reaching it through the platform's static renderer map by reflection. That couples the test to private field names, and I accept that trade for asserting on the real view state.